Several spots in the geometry extractor cast plain numeric literals and already-double values to double, for example `(double)1`, `(double)0` and `(double)interimPt`. These casts add noise and make readers wonder whether a conversion really happens there. The request is to tidy these spots: the casts should go, and the two `var` locals initialised from casts should have an explicit `double` type. The placement conversion, the ray-origin spacing, the direction rounding and the 1° ray fan must compute exactly what they compute today. This is a readability cleanup only, with no change in behaviour.

Today the code writes `(double)1` as the last argument to `Direction3.Create` and `Direction2.Create`. It declares `diffXMove` and `diffYMove` as `var` set to `(double)0`, divides `diffX` and `diffY` by `(double)interimPt`, and builds `deltaAngle` from `(double)1 * (Math.PI / 180)`. None of these casts changes a value. `interimPt` comes from `Math.Floor(cvxO.Length)` and is already a double. In `1 * (Math.PI / 180)` the int literal is promoted to double by the multiplication anyway. Casting a literal 1 or 0 to double gives the same value as the implicit conversion would.

I remove the casts and give the two locals an explicit `double` type. I could have kept `var` and written `0.0`, but the explicit type states the intent directly and matches how `interimPt`, `deltaAngle` and `curAngle` are declared around it. For the factory calls I pass a bare `1`. This only stays equivalent if the last parameter of `Direction3.Create` and `Direction2.Create` is a double with no competing overload that takes an int or a generic numeric type. If such an overload exists, a bare `1` could bind to a different method. I still need to check those signatures before relying on the implicit conversion. If an overload does exist, `1.0` is the safe spelling.

Nothing else should need to change, because the types and values stay the same everywhere. A test should confirm that behaviour is unchanged. The absolute placement built by `Axis2Placement3D.Create` should keep the same axis and reference direction. The ray origins should keep the same spacing, including the branch where `interimPt` is 0 and becomes 4. Rounded 2D directions should be identical, and the ray fan should still have 1° steps over the full circle. Comparing extractor output on an existing sample model before and after is probably the simplest check.